In accessDeniedScaleOnOff, TweenOn and TweenOff each copy gameObject into a local variable that is used only once, in the iTween.ScaleTo call. This clutters two small methods. Tidy them so the intent reads directly, with the tween behaviour left exactly as it is.

Right now TweenOn and TweenOff each begin by assigning gameObject to a local _go. They then build a Hashtable of tween options and pass _go to iTween.ScaleTo. TweenOn passes scale iTweenOriginalScale, time iTweenOnTime and oncomplete "halfComplete". TweenOff passes iTweenZeroScale, iTweenOffTime, looptype "none" and oncomplete "Complete". The local adds nothing. It is read once, after the options are built, and it refers to the same object the gameObject property returns. So it is only noise in methods that are mostly option setup.

I'll drop the local and pass gameObject straight to ScaleTo in both methods. Each method reads the property once either way, so behaviour does not change. I could instead cache gameObject in a field, but that saves nothing here and adds state. The Hashtable entries, including the "halfComplete" callback that keeps the chain going, stay as they are. Nothing outside these two methods has to change. A behavioural check should confirm that TweenOn still scales to the original scale and fires halfComplete, and that TweenOff still scales to zero and fires Complete.